Activities that derive from TimerActivity do not handle input like normal Android activities. Touch and key events skip the activity's own handling, so Back, OnKeyDown/OnKeyUp and OnTouchEvent may never be reached, and dispatch may even loop back into the activity. Input should go through standard activity dispatch, and every interaction should still keep the inactivity timer from timing out the session.

TimerActivity overrides DispatchTouchEvent and DispatchKeyEvent. On a Down action it calls OnUserInteraction, then hands the event straight to Window.DecorView instead of calling base. That skips Activity's own dispatch: the window's superDispatch path, the fallback to OnTouchEvent, and the key handling that leads to OnKeyDown, OnKeyUp and OnBackPressed. Worse, DecorView's dispatch probably calls back into the window callback, which is this activity, so the event may recurse until the stack overflows. Base Activity.DispatchTouchEvent and DispatchKeyEvent already call OnUserInteraction themselves, so both overrides are redundant as well as harmful.

The fix is to delete both overrides and keep only the OnUserInteraction override, which forwards to DeviceActivityTimer when one is set. Calling base inside the overrides would also work, but the timer would then be reported twice per event, so deleting them is cleaner. The Android.Views using goes away, and the class summary should say that the platform dispatch methods call OnUserInteraction. A test should check that a touch down and a key event each reach DeviceActivityTimer.OnUserInteraction and that Back still works.